When the splash camera move begins with the camera already exactly at the splash position, the camera state never becomes idle. Anything waiting on that state stalls. The move should finish the same way whether the camera starts away from the target or already on it.

In the splash branch, the camera only steps when `cameraTransform.position != SPLASH_POS`. Inside that branch it moves by `dirVector * deltaTime * 2f`. It then sets `camState = IDLE` and snaps y once `position.y <= SPLASH_POS.y`. The only path to IDLE is nested inside the inequality test. So if the position equals `SPLASH_POS` when this code runs, nothing is done, and `camState` stays in its moving value on every frame. That can happen if the camera is placed there beforehand. Whatever waits for the camera to settle, probably the loop's move out of the splash state, which in the same change also loads the menu assets, then never proceeds.

I am adding an else branch that sets IDLE when the camera is already on target. I prefer this to dropping the outer check and always stepping, because stepping from the target would move the camera off it before the y check snaps it back. The existing overshoot handling inside the branch stays as it is, and I'm updating its comment to match. A test should pin down two cases. A camera starting exactly at `SPLASH_POS` reaches IDLE on the first update. A camera approaching from away still ends idle, with y equal to `SPLASH_POS.y`.